Callers that work through the Excel range wrapper have two gaps. They cannot fill a range with the formulas of a source row or column so that the relative references shift per cell, as a fill does. They also cannot read, set or clear a cell's note (comment). Both are needed to build sheets through the interface and not through raw COM. The interface members are `AutoFillFormulas` and `Note`.

The `Range` wrapper forwards most members to `COMObject`. `AutoFilter`, `AutoFit` and `NativeObject` all do this, but nothing exposes filling formulas or cell comments. I plan to do the fill by writing the source's `FormulaR1C1` into the destination's `FormulaR1C1`. In R1C1 notation, relative references are offsets, so assigning them to the whole destination shifts them cell by cell. A one-row or one-column source repeats across the range. This avoids Excel's `AutoFill` method, which needs the destination to contain the source. I read the source through `source.NativeObject`, which assumes the `IRange` is COM-backed. That probably needs checking for other implementations. A source whose shape matches neither the destination nor a single row or column is left to whatever Excel does.

For `Note`, the getter reads `COMObject.Comment`. It returns an empty string when there is none and otherwise `Comment.Text()`, and in practice it applies to the first cell. The setter first clears comments and adds one only when the value is non-empty, so an empty string removes the note. `IRange` needs both members declared. Tests should pin down three things: shifted relative references after a fill, and row repetition; reading a note back after setting it; and that an empty value leaves no comment.